The logging StartNew extensions on TaskFactory return a task that ends up canceled whenever the wrapped action succeeds. This happens because the continuation only runs on a fault. Callers who await or Wait on the returned task get a TaskCanceledException on the happy path, which makes these helpers awkward to use. The returned task should complete normally both when the action succeeds and when a fault has been logged. The overload that takes a CancellationToken should still report cancellation when the token cancels the action.

Each StartNew overload here starts the action and chains a ContinueWith that calls LogException with t.Exception, using TaskContinuationOptions.OnlyOnFaulted. The overloads return the continuation, not the action task. When the antecedent does not fault, the continuation is skipped and lands in the Canceled state. So the common case, a successful action, hands the caller a canceled task. The existing comment even says so, and that is the behaviour I want to remove.

The fix I have in mind is to let the continuation always run and do the fault check inside it: if t.IsFaulted, log t.Exception. In the two overloads without a token I use TaskContinuationOptions.None, so the returned task completes normally on both success and fault. I could instead return the original task and attach the logger as a side branch. That would change what callers observe on a fault, because the returned task would now be faulted rather than completed after logging. It would also risk unobserved-exception handling, so I keep the continuation as the returned task.

The token overload needs more care. If the token cancels the action, callers should still see a canceled task. With NotOnCanceled the continuation is skipped in exactly that case, so the returned task is canceled, and it runs for success and fault. I update the comments in two of the three overloads to describe the new outcomes. Tests should check three things: a succeeding action yields a RanToCompletion task, a throwing action yields a completed task with LogException invoked once, and for the token overload a cancellation before start yields a Canceled returned task with no logging.